Several scene builders each keep their own private helper for making a tk2d text object, and the copies have drifted apart. Some attach a MeshRenderer and set the initial text, while others, including the high-score screen's, add only the tk2dTextMesh. Text objects therefore come out differently depending on which screen built them. Every builder should produce text objects the same way, each with its renderer, so the screens match and future fixes land in one place.

On the high-score screen, the local Text helper creates the object with Kit.Obj at the given position and adds only a tk2dTextMesh. It has no renderer and no text argument. It builds the nine highscore rows and the combo, total-star, const-star, completeness and longest-tunes values that HighScoreRetriever receives. Another builder's Text does add a MeshRenderer and sets the text, and an options builder's sets the text but adds no renderer. These same-named helpers behave differently, and nothing forces them to agree.

I'll add one shared Text to Kit. It creates the object at x, y, adds a MeshRenderer, and adds a tk2dTextMesh with its text set. The default is an empty string. Alongside it goes a matching Sprite helper. Each call site then switches to Kit.Text, and the local copies are deleted. I could patch each local helper to add the renderer instead, but that keeps the duplication that caused the drift, so the shared helper is the better fix. On this screen the calls always pass explicit x and y, so positions stay as they are. The text starts empty, which should be fine because the retriever probably fills these values at runtime. The callers that read GetComponent<tk2dTextMesh>() still find the component. The menu decorations and the other builders' Text and Sprite calls move over to the shared helpers too. One builder's Sprite still needs its sprite collection, so it keeps a thin wrapper that sets that collection after calling Kit.Sprite.

A test should build this screen and check each highscore row and value object. Each should exist under the highscores list with the same name and position, carry both a MeshRenderer and a tk2dTextMesh, and start with empty text. The retriever's fields should point at those objects.